The page-count helper in zenriVia.Application assigns its late-bound integer-division result to a local, `pageCount`, and then immediately returns it. The temporary adds noise without clarity. The method should return the computed value directly, with no change in behavior, so it reads more simply.

Today the method reads RecordCount and PageSize from the recordset `rs` through NewLateBinding.LateGet. It computes (RecordCount + PageSize - 1) integer-divided by PageSize using the Operators helpers and converts the result with Conversions.ToInteger. That value goes into `pageCount`, which is returned on the next line. The local is never used for anything else, so I can return the expression directly. The same tidy-up is being made in the logger factory adapter, where `adapter1` through `adapter3` are returned straight away.

I am deliberately not rewriting the late-bound arithmetic into typed code. That would be a behavioral refactor with its own risks, for example when PageSize is zero or when RecordCount is not an integer. The comment above stays accurate. Any test should only confirm that the page counts are unchanged, such as 25 records with PageSize 10 still giving 3.